The code that swaps in the convertible meshes names its working variables crudely. The transform at child index 36 is called by a profane, meaningless name, and its index sits in a separately named integer. There is also an array copy that nothing ever reads. This makes the long run of mesh assignments hard to read and awkward to share with others. I want the naming cleaned up so the code says what the node is. Runtime behaviour must stay exactly the same: the same children get the same meshes, and the same objects get hidden.

Right now, just before the variant branch, the code reads child 36 of the root transform into a local. The index comes from a separate integer local that is set to 36 and never changed. When the random roll `varianting` equals 1, the code gathers mesh filters under that node and filters them by name. It then assigns `mesh` and then `sharedMesh` on a fixed set of its children: 0, 1, 2, 25, 21 and its first child, 14, 22 and its first child. Finally it deactivates children 12 and 13. Right after the prefab filter lookups, it also copies `filterBodyMesh` into `theBodyMeshFilters`. As far as these lines go, that array is never read, so it is dead.

The problem is purely readability. The crude names tell a reader nothing about what the node is. The comment just above already explains that every swap is relative to the root's child at index 36 and that the template layout must match these fixed indices. The variable should carry that meaning. I'll call it `bodyNode`, because it is the node whose children hold the body, carpet, chrome, window and rubber meshes. The first filter search under it is also for names containing "ody".

I'll pass 36 straight to `GetChild` and drop the integer local. A separate local implies the value varies or gets reused, and it does neither. The nearby comment already names index 36, so the literal matches the documentation. I considered a named constant instead. But every other index in this block is a bare literal too: 0, 1, 2, 12, 13, 14, 21, 22, 25, and the root children 5, 6 and 4 mentioned further down. Pulling out just one would be inconsistent. Naming them all is a bigger reshuffle than this cleanup warrants. I'll also delete `theBodyMeshFilters`, but only after a project-wide search shows nothing else refers to it. It is a local, so that search should be quick.

Everything else stays as it is. That includes the random draw `r.Next(0, 2)`, the "efault" filtering of the prefab filters, and the use of element 0 of each. The order of `mesh` before `sharedMesh` also stays, since the comment relies on the shared mesh ending up last. I'll leave the redundant `.transform` on a Transform alone too, because removing it touches every line again for no gain. One edge case is unchanged: `GetChild(36)` still throws if the hierarchy has fewer children, and indexing `[0]` still throws if a "efault" search comes back empty. Neither is mine to alter here.

Every use of the old name sits in this block, so the rename covers all of them within the variant branch. I'll still check that the compiler reports no leftover references. The lines beyond the shown part that touch root children 5, 6 and 4 probably go through `transform` directly, not through the renamed local. I'll confirm that when I compile.

A test, or a manual check in the editor, should confirm that a spawned car with variant 1 ends up with the same mesh assignments as before. Child 0 of node 36 should get the body mesh and child 1 the carpet. Children 2 and 25 should get the chrome. Children 21 and 22 and their first children should get the outer and inner window meshes, and child 14 the rubber. Children 12 and 13 should be inactive. A variant-0 car should be left untouched by this branch. Since this is a rename and the removal of an unused copy, any difference in those results would point to a mistake in the edit.